The rule for picking a free output name ("Subject.pdf", then "Subject (2).pdf", "Subject (3).pdf" and so on) is copied into each of the three message-export loops, and attachments use a slightly different hand-written version of the same idea. Any fix has to be made in four places, and the copies can drift apart. I want one shared naming rule used by PDFs and attachments, with the file names that come out staying exactly as they are now. Separately, the PDF writer's output stream should be closed on every path, not only on the paths that happen to call close.

Each of the three message loops builds `c_msg` from `msg.Subject.clean()`. While `folderRootPath + @"\" + c_msg + ".pdf"` exists, it rebuilds the name as the cleaned subject plus " (n)", starting at 2. That calls `clean()` again on every pass. `AttachmentFileName` does the same under `global_var.destPath + @"\Attachments\"`, except it splits the file into stem and extension and puts the counter between them. The rule is always the same: folder, stem and extension go in, and out comes the first stem, bare or numbered, with no existing file. So I'll write one private static helper that takes those three parts and returns the free stem. Callers add the extension back where they need it. For PDFs that already happens elsewhere, since `c_msg` is used without the extension. For attachments I'll add `Path.GetExtension(file)` to the result.

I'm deliberately returning the stem rather than the full file name. The PDF callers expect `c_msg` without ".pdf", and changing that would affect every later use of `c_msg` in those loops. The attachment case stays the same: a file with no extension gets an empty extension, and a name like ".x" gets an empty stem, both as before. The folder argument has to end with the separator, because the helper just joins the strings. `clean()` now runs once per message instead of once per check, which is probably harmless if it is deterministic, though I should confirm that.

In the PDF routine, `output.Close()` is called at the end of the `try` and again in the `catch`. If `output.Close()` itself throws in the `try`, the `catch` closes it a second time. If `reader.Close()` throws inside the `catch`, output is never closed. Moving one `output.Close()` into a `finally`, and removing it from both the `try` and the `catch`, closes the stream exactly once on every path. `pdf.Close()`, `document.Close()` and the reader cleanup stay where they are. I'd still like to check whether `output` can be null at that point.

For tests I want to fix the naming: with "A.pdf" present, the helper returns "A (2)"; with both "A.pdf" and "A (2).pdf" present, it returns "A (3)"; for an attachment "f.txt" with "f.txt" present, it returns "f (2)". I also want a test that the output stream is closed after a forced failure partway through PDF writing.